Pre-release versions rank wrong. "1.0-beta" counts as newer than "1.0", so once a beta has been trusted, the final release of that version looks older and gets refused. A pre-release should rank below its final release and below any later patch.

Right now `Compare` splits both strings on '.', '-' and '+'. "1.0-beta" becomes 1, 0, beta, and "1.0" is padded with "0". So "beta" is compared against "0" as a word, and since letters sort above digits ordinally, the beta ranks higher. The installer's trust check probably reads that as a rollback. Publishing "2.0-beta" and then "2.0" would then reject the real release.

I don't want to pull in a full SemVer parser. Instead I turn only the first '-' into a part of its own, by joining on ".-." and then splitting on '.' and '+'. The bare "-" part then sits where the padding "0" or a patch number would be. '-' sorts below '0' and, I expect, below any letter or digit, so "1.0-beta" ends up below both "1.0" and "1.0.1". Two pre-releases of the same version each get "-" and are then compared on their labels, as before. A second '-' stays inside the label. I need to check that the part comparison does not parse "-" as a number. Tests should flip the beta-vs-release assertion and add one for "1.0.1". The installer test should also publish "2.0-beta" before "2.0" and expect both manifests to be accepted.